When a range of buttons is added to a remote, the shared button list is modified from a background thread while the UI may be reading it. Only the change notifications are sent back to the main thread. This can corrupt the list or leave the UI with stale or mismatched indexes. Saving the new buttons can stay off the main thread, but every change to the list, and every event about it, should happen on the caller's thread. The sorted order and the current choice between one batch event and one event per insert should stay as they are.

Right now `AddRange` decides `canBatch` by checking whether `_remoteButtons` is empty. It then runs a `Task.Run` loop that calls `FactoryAndInsertButton` for each tuple. That helper builds the button, saves it and inserts it into `_remoteButtons` at its sorted position, all on a thread-pool thread. When notifying, it sends `CollectionChanged` through `_dispatcher.RequestMainThreadAction`. So the list is mutated off the main thread while events arrive later on the main thread. A listener can see an index that no longer matches the list. Anything enumerating the list on the UI thread can also collide with a concurrent `Insert`.

I want to split the work. The slow part, `RemoteButton.Factory` plus `Save(true)`, stays inside `Task.Run` and returns the buttons that saved successfully. After the `ConfigureAwait(true)` resume, I insert each one from the captured context. I could keep the existing helper and wrap just its insert in the dispatcher. That would still leave several queued actions racing with the batch event raised after the await. Doing the inserts inline after the await keeps the list change and its event together, on one thread, in order. Because that code already runs on the caller's context, the new insert path can invoke `CollectionChanged` directly instead of going through the dispatcher. The inner loop has to repeat the skip conditions: an empty name, null button data, or a missing `_ownerRemote?.ConnectionOwner` mean the tuple is skipped. A button whose save fails is never inserted. `FactoryAndInsertButton` probably still serves single adds, so its comment about being called from the thread pool by `AddRange` needs updating.

The sorted index uses `TakeWhile` with `CompareTo(...) <= 0`, so a duplicate name lands after the existing one. A test should check these points. First, after `AddRange` the list is sorted and holds only the saved buttons. Second, when the list starts empty only the batch event fires, and otherwise one Add event per insert fires with the correct index. Third, the list is only mutated on the calling thread.